When a DALI discovery finds more ballasts than there are rows or unmapped signals to pair them with, the window crashes with a null reference or an out-of-range index during the mapping step. This happens in both Full Setup mode and the incremental mode. Surplus ballasts should simply be left unmapped while the rest map normally. Separately, when the discovery reports an error, the user is left unable to close the window. It should be closable after an error so nobody is stuck in a dead dialog.

In the completion handler, the FullSetup branch loops i from 0 to NumberOfConnectedBallast and looks up the matching row in _vmDaliFoundDevices with SingleOrDefault on BallastId. It then indexes _vmDaliSignals[i]. The old comment admits this assumes the ballast count never exceeds the signal count. If it does, SingleOrDefault returns null and dereferencing foundDevice throws. The other branch starts i at the count of already-mapped signals. It indexes daliSingalModelnotConnect by i minus that offset, so too many new ballasts either miss a row or run past the end of the unmapped list.

The fix I want is to stop mapping once there is nowhere to put a ballast. In FullSetup, a null foundDevice ends the loop. In the incremental branch, the loop also ends when foundDevice is null or when the offset index reaches daliSingalModelnotConnect.Count. I'd use break rather than continue. BallastIds are contiguous, so once one id has no row, later ids probably won't either. Capping the loop bound up front would also work, but the null check covers a missing row for whatever reason, not only the count mismatch. I also need to check that the FullSetup index into _vmDaliSignals can't overrun when a row exists. That holds if rows are created one per signal, and I should confirm it. I'll reword both comments so they say extra ballasts are left unmapped.

On the error path, the handler updates the label, stops the timer and sets the progress bar, but _userCanClose is never set. The window probably refuses to close, so I set the flag there. Tests should cover more ballasts than signals in FullSetup, and more new ballasts than unmapped signals in incremental mode. Both should finish without exceptions, with only the available slots visible and mapped. A third test should check that an errored discovery lets the window close.